The client code is full of casts that do nothing, such as casting an indexer result to ICollectionType or a DocumentElement to XmlElement when the expression already has that type. They clutter the code and hide where conversions really matter. I want them gone with no change in behavior.

In this file, the import logic looks up a collection type by casting parentCol.Connection.CollectionTypes to ICollectionTypes before indexing by name. It also casts d.DocumentElement to XmlElement before passing it to ImportFileController.DoCommands. DocumentElement is already an XmlElement. The collection-types indexer probably already returns ICollectionType, since another file's indexer now returns this.mCol[key] with no cast, so both casts look redundant. I plan to drop them rather than add wrapper helpers, because the point is to reduce noise, not add layers.

The same cleanup covers the other client files: CreateElement results, lookups on CollectionTypes and TransitionTypes, SaveCollection arguments, and the ENCCommands and ENCFormTools constructor arguments. Casts that really narrow a type stay, such as SelectSingleNode to XmlElement, FirstChild to XmlElement and the ENCConnection downcasts. One thing still needs a look: whether the Connection property's declared type makes the ICollectionTypes indexer resolve without the cast. A clean compile and the existing import tests are the check, since behavior should not change.